When chart settings are read back from an existing drawn chart, the chart's position comes out wrong. Today it is the group shape's corner shifted by a fixed background margin. That does not match where each chart type actually places the chart. The read-back Left and Top should equal the chart's real place, so that redrawing or editing a chart keeps it where it was.

Right now Initialize<T> sets Left and Top to the group shape's Left and Top plus BACKGROUND_MARGIN. That assumes every chart's group starts exactly one margin before the chart's own place. It holds only if the background is the top-left item of the group with that exact offset. Any chart type whose background is absent, differently sized, or laid out otherwise reads back a shifted position, and a redraw drifts. Every chart type draws its title, the total shape named by TotalChartShapeName, at the chart's place. So I read Left and Top from that group item instead. If no total shape is found, I fall back to the group's own Left and Top rather than guessing a margin.

The rest of Initialize stays as it is: RangeAddress comes from AlternativeText, then InvokeReader, then InitializeChart only if InvokeReader returns false. Tests should draw charts of several types, such as Mekko, Sankey, Tornado and Waterfall, at a known place on a sheet. They should then check that Initialize returns that same Left and Top, and cover the fallback when the total shape is missing.